Loading and saving the game's settings and result files each carry their own copy of the same XML read/write code, with its own error handling and log message. Any fix or change to how these files are stored has to be made in several places and can drift apart. The settings and results should keep loading and saving exactly as they do now, but through one shared path.

Right now StoreSettingsGame.Load checks that the file from StoreWayOfSet.GetNameFile exists, builds an XmlSerializer for its own type and deserializes inside a try/catch that logs "error load settings". Save does the mirror image with FileMode.Create and logs "error save settings". StoreResultGame repeats the same pattern almost word for word. I am moving this into StoreWayOfSet, which already owns the folder path, as a generic LoadFile<T> that returns null when the file is missing or fails to read, and a SaveFile that takes the object. A base class or interface on the store types is another option, but these are plain XML-serialized data classes, so a static helper next to GetNameFile fits better. It also lets GetNameFile become private.

In the settings class, Load still falls back to a fresh StoreSettingsGame when nothing is loaded and still returns the raw result, null included. The log text changes to carry the file name, e.g. "error save settings.xml: ...". SaveFile serializes using obj.GetType(), which matches typeof for these sealed-in-practice classes. Any other caller of GetNameFile needs a look, probably in the files not shown. A test should check a round trip, a missing file giving null and defaults, and a corrupt file giving null plus a log entry.